The local print server answers every browser page with a wildcard CORS header. Any website open on the till machine can post to /print and make the cashier or kitchen printer run. Only the configured POS and kitchen pages should be able to call it from a browser. Other origins should be refused and nothing printed, and local tools that send no Origin should keep working. The server should also stop failing when an order's status or an item's notes arrive as JSON null, or when a client disconnects before the reply. A print aimed at the Kot printer with no type given should produce a kitchen ticket, not a bill.

Right now the request handler adds "Access-Control-Allow-Origin: *" to every response and then serves /status, /test and /print for anyone. Any page the browser loads can call the server and have the browser accept the reply. Nothing in the handler looks at who is calling, so a page from an unrelated site can post an order and it prints. The fix needs an origin check that turns such a caller away before any route runs.

I'll read the Origin header. A request with no Origin comes from a non-browser tool on the machine, and I keep serving it. Otherwise the origin must prefix config.PosUrl or config.KitchenUrl. I add a trailing slash to both sides before StartsWith, ignoring case, so an origin whose host only shares a leading substring with the configured URL does not match. For an allowed browser origin I echo that exact origin back instead of "*". For a foreign origin I send no allow-origin header at all. The simpler option the code invites is keeping "*" and relying on the browser. That doesn't work: a simple POST still reaches the handler and prints even when the reply can't be read. So the refusal has to happen server-side. The first branch of the route chain becomes a 403 with error "Forbidden", and the print code never runs. OPTIONS preflights still get 200, but a foreign origin gets no allow-origin header, so the browser won't follow up.

While I'm here, some crashes. The final write of the JSON reply throws if the client has already hung up. Close on the OPTIONS path can do the same. Both go inside try/catch, because there's nobody left to answer. In the KOT builder, order["status"].ToString() and item["notes"].ToString() throw on JSON null. JavaScriptSerializer yields a null value when the key is present, so ContainsKey alone isn't enough. I add explicit null checks.

The default directive is also wrong for kitchen calls. When "type" is missing it falls back to "bill" even when "printer" is "Kot". I'll make it fall back to "kot" when the printer is Kot, compared ignoring case, and keep "bill" otherwise.

The server tests currently assert "*" on every response, so that helper must change. It should take an optional origin, send it as the Origin header, and expect the echoed origin back. On a 403 it should expect no header, and with no origin also none. The tray menu's test-print handlers are separate. They should probably report failure from PrintTestSlip's return value instead of always saying "sent", and that needs a look in the form code.

A test should show that a POST to /print from an unrelated origin returns 403 with "Forbidden" and puts nothing on the KOT output. The same test should then allow a GET to /test?printer=Kot with an origin matching the configured POS URL, probably a localhost address in the fixture. Checking that the test slip arrives and that the refused bill number never appears pins down that the refused call really didn't print. The existing KOT test can send "notes": null on an item to cover the null path, and all other tests keep passing with no Origin.